Several methods in the MousePlus helper code use local variable names that say nothing about what the variables hold. Examples are `val`, `dat`, `rsult`, `text1`/`text2`, `text` (which holds a control) and `inter`. This makes the positioning, clipboard-append, script-box insertion and form-reuse logic harder to read and easy to misread. I want these locals renamed so each name describes its contents, and the one misspelling fixed. Behaviour must stay exactly as it is. This is a readability cleanup that makes later fixes in these areas less error-prone.

The file has several small routines whose locals carry placeholder names. In the right-click handler, `val` holds the computed left edge for a `FormFit`. The handler first looks for an open `FormFit` among `Application.OpenForms`, centres it horizontally on `Cursor.Position.X` and clamps it when the cursor X exceeds the screen bounds width minus the form width. It places it above the cursor and returns. Otherwise it builds a new one into `dat` and positions it the same way. The image branch stores the result of `Tool.GetImage` cast to `Bitmap` in `rsult`. `AppendCopyText` keeps the clipboard text from before and after a simulated Ctrl+C in `text1` and `text2`. `AddBox` calls a control `text` and a child index `inter`. Two form-reuse helpers call a found `FormColor` or `FormShadow` `dat`.

None of this is a functional bug; the problem is comprehension. A variable named `text` that is a `Control` is actively misleading. `rsult` looks like a typo waiting to be copied. `val` and `dat` force the reader to trace assignments to learn their role. I plan to rename by meaning. `val` becomes `left` because it is only ever assigned to `Left`. `dat` becomes `fit` in the `FormFit` path and `open` in the color and shadow helpers, since there it is the already-open instance. `rsult` becomes `result`. `text1` and `text2` become `oldText` and `newText`. In `AddBox`, `text` becomes `child` and `inter` becomes `index`, matching `GetChildAtPoint` and `GetChildIndex`.

I could instead restructure things. The clamp-and-position logic appears twice in the right-click handler and could move into a helper. The color and shadow lookups could become a generic find-open-form routine. I'm deliberately not doing that here. Mixing refactoring with renames makes the change harder to check, and any extraction risks subtle behaviour changes. One example is the order of `Show()` versus setting `Left`/`Top`, which differs between the reuse path and the new-form path. A pure rename keeps the review trivial.

I need to watch for collisions. `left` must not clash with any other local or with `form.Left`; as a lowercase local in a switch case it doesn't. In the right-click case the variable is declared before the loop and reused after it, so the rename has to cover both uses consistently. `result` and `index` must not shadow anything already declared in the enclosing switch or method scope. That still needs a quick look at the surrounding code, since C# rejects a local that conflicts with one in an enclosing scope. `open` is not a C# keyword, so it compiles as an identifier.

Nothing outside these methods should need to change. All renamed identifiers are method-local, so no other file or caller refers to them. The hard-coded values stay untouched: the 13 passed to `API.GetText`, the `Thread.Sleep(SelfID)`, the fallback index 99 and the 64×64 resize. The odd trailing whitespace after one closing brace stays as well.

For verification, the build compiling cleanly is the main check. Beyond that, behaviour should match before and after. A right click with and without an existing `FormFit` should place the form at the same position, including near the right screen edge where the clamp applies. Appending copied text should produce the old clipboard text, a line feed, then the new text. Inserting a script box should land at the same child index as before.